The report scripting context still picks its report type from the FinAnalysis model's members Main and Annotation. These no longer match the report-type names used across the rest of the solution. It should choose annotation or regular report from the current definition, so the project builds without stale or ambiguous references.

Today the constructor sets _reportType to ReportTypes.Annotation when isAnnotation is true, and to ReportTypes.Main otherwise. ReportTypes probably resolves through the using for GALRIRIX.FinAnalysis.Model. Across the solution, unused or misleading usings are being removed and enum members are being renamed to consistent names, for example TableOrientation.Vertical and Horizontal. The report-type enum this file should rely on probably names its members ANNOTATION and REPORT. Keeping the FinAnalysis using risks binding to the wrong ReportTypes, or an ambiguous one, so I drop it rather than qualifying every reference.

The mapping must stay the same: annotation maps to ANNOTATION, and everything else maps to REPORT. I still need to check that the remaining usings expose exactly one ReportTypes. I also need to check that whatever consumes _reportType expects that enum. A test should confirm that both isAnnotation values produce the matching report type.